Port validation in the Avizo2D plugin's settings and configuration constructors relies on hard-coded 0 and 65535 literals, repeated in both the checks and the error messages. The valid port range should come from one framework-defined source everywhere, so the bounds cannot drift or be mistyped.

Right now the constructor in this configuration class checks listenAvizoPort and listenMapsPort against the literals 0 and 65535. If a port falls outside that range, it throws ArgumentOutOfRangeException, and the message is formatted with the same literals again. The pattern is copied in Avizo2DConnectionSettings and Avizo2DSettings, so the magic numbers sit in several places. I want each check and each message to use IPEndPoint.MinPort and IPEndPoint.MaxPort from System.Net. These are the framework's own definition of a valid port, and they are 0 and 65535, so behaviour stays the same. I prefer them to a private constant in one class, because such a constant would need sharing across the plugin and would only restate what the framework already provides.

Each touched file needs a using for System.Net. Other constructors in the plugin that validate ports probably need the same treatment, so I still need to look for them. Tests should check that ports 0 and 65535 are accepted, that -1 and 65536 throw ArgumentOutOfRangeException, and that the message text is unchanged.